Tidy up the interaction controller so it reads clearly. It lists a redundant event-system handler interface that the pointer handler interfaces already cover, and its mouse-enter guard is written as a negated equality. Behaviour must stay exactly as it is, so this is readability cleanup only.

InteractionController implements IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler, IPointerUpHandler and IPointerClickHandler, and it also lists IEventSystemHandler. The pointer handler interfaces are probably already built on IEventSystemHandler, so naming it again adds nothing. Dropping it should not change how the event system dispatches to the component, though I still need to check that nothing casts to or looks the controller up specifically as IEventSystemHandler. In OnPointerEnter, the guard `!(CommonIncludes.LastMouseEnterFrameNumber == Time.frameCount)` is simply an inequality. Rewriting it with != keeps the same condition: the enter invoke fires only when interaction isn't disabled and no enter was recorded this frame.

These are readability edits that go with the same kind of cleanup elsewhere, such as renaming _currentWeatherActivetime to _currentWeatherActiveTime. The rest of the handler is unchanged. A test should pin down that two pointer enters in the same frame still invoke OnMouseEnterInteraction only once, and that IsInteractionDisabled still blocks it.